Each sync request from the client opens a channel to the sync service and never releases it. When the first endpoint is unreachable and the fallback is used, the failed channel is also left behind. Channels should be released after every call so repeated syncs don't pile up open sessions.

Right now `InvokeSync` creates a channel from `ChannelFactory`, calls `StartSync`, and lets the proxy go out of scope. If an `EndpointNotFoundException` comes back, it creates a second channel from `ChannelFactoryService` and does the same. Neither channel is ever closed. WCF channels hold session and connection resources until they are closed or time out, so a client that triggers syncs repeatedly probably exhausts the service's session limits or leaks sockets. The failed first channel is also left in a faulted state.

I'll declare the proxy outside the `try` so the catch block can reach it. After a successful `StartSync` I cast it to `IClientChannel` and call `Close`. In the catch I call `Abort` on the failed channel before creating the fallback, because calling `Close` on a faulted channel throws. I'm not using a `using` block, since `Dispose` calls `Close` and would hit the same problem. The fallback channel is closed after its call too. On the service side, the host is now also closed on shutdown.